The analytic process has two robustness gaps. If the configuration it receives cannot be written to its local cache file, the configuration should still take effect: samples should be analysed and measurements stored as normal. And if an incident cannot be delivered because the notification service is not listening, the process should not treat that incident as already sent. The next qualifying sample should raise it again once the service is reachable. Otherwise a transient outage silently drops alerts and a disk problem stops all analysis.

The process is configured over the agent pipe. It persists self-serve-configuration.json in its folder and then analyses samples, storing them in SQLite and sending incidents to the PANotificationSvc pipe. An existing test already checks that a second high sample sends no second notification, so there is deduplication of incidents. I suspect two faults. A failure while caching the configuration probably aborts applying it. And the deduplication probably records an incident as sent whether or not delivery succeeded. The process code needs a look to confirm both. The cache write should be best effort, logged, and not block applying the configuration. The "already sent" state should only advance when delivery succeeds, with the failure logged as "failed to send incident from…". That is better than adding a retry loop, because the next sample naturally re-raises the condition.

For tests, I can make caching fail reliably by creating a directory at the cache file's path before starting. The test then waits for "processing configuration" in the log and expects one stored measurement after analysing a sample. For delivery, ProcessRun currently opens the notification pipe eagerly and always serves it. Start therefore needs an option to skip serving, and ServeNotificationService must become public and create the pipe lazily, with disposal tolerating a null pipe. A Logged helper reads the log file with FileShare.ReadWrite, since the process still holds it open. The test sends 95, waits for the failure log, starts serving, sends 96, and expects a HighCpu incident.

The sending path may depend on seeing asynchronous RPC failures. So NamedPipeTools' client gets an Invoke that awaits a Task-returning call and honours cancellation. A unit test should check that a remote exception surfaces as RemoteInvocationException.